SpriteSL, the sprite container used for UI and scene pieces, only offers adding a GameObject child and removing one. UI code being ported to it also needs to add children given as components, find a descendant by name, show or hide the sprite, remove a component's object with optional destruction, and empty all children. Without these, callers have to reach into transforms themselves.

Right now SpriteSL has AddChild, which parents a GameObject under this transform, and Remove(GameObject), which returns early when the child is null or is not parented here. Newly written window and scene code, probably including the common backpack logic, wants a slightly richer container interface. I'll add thin overloads: Add(GameObject) forwards to AddChild, and Add(Component) forwards the component's gameObject after a null check. Remove(Component, destroy) reuses Remove(GameObject) for the detach and its parent check, then calls Destroy only when asked. I take the GameObject reference before detaching so the destroy still reaches the right object. Visibility maps straight onto activeSelf and SetActive.

FindName walks the direct children and hands each one to U3DUtils.FindGameObjectByName, returning the first hit. It does not start from this object, so the sprite never matches its own name. I need to check whether that helper also tests the root it is given. Clear loops from childCount - 1 down to 0, because unparenting changes indices. It sets parent to null before Destroy since Destroy is deferred, which means childCount drops at once. Tests should check that Clear leaves zero children straight away, that Remove(null, true) does nothing, and that FindName finds a grandchild.